The incremental download's change-set file is built by gluing the shared temp folder and the file name together with a hard-coded backslash. This gives a broken or doubled path when the folder already ends in a separator, or on a platform whose separator differs. The path should always be well-formed so the download can write its change set and the new tests can find it.

Today the code builds deltaFileName by string interpolation, joining FileUtils.SharedTempDirectory and "{FtmProjectId}_IncrementalDownload.xml" with a literal "\\". If SharedTempDirectory already ends in a separator, the path gets a doubled one. The new test suites build temp paths with Path.Combine(FileUtils.SharedTempDirectory, name). If the tests point the shared temp folder at a per-test directory, the hand-joined path could probably differ from the one they expect. Using System.IO.Path.Combine puts in the separator only when it is needed and uses the platform's separator.

The file name itself stays the same: one fixed name per project, overwritten on each run, as the existing comment says. The provider and the log-zip copy still get the same string. Other places in the project may still join temp paths by hand, and they need a look. A test should check that the change set lands at Path.Combine(SharedTempDirectory, "<projectId>_IncrementalDownload.xml").